The list and row-navigation queries in our model classes build an EXEC call to the data procedure and always wrap the search text in single quotes. The quoting decision is made here instead of by the value helper, so a missing search probably cannot reach the procedure as a real SQL NULL; it arrives as a quoted text value. Stored procedures that test the parameter for NULL then behave differently from what callers expect. The search parameter should arrive as NULL when no search is given and as a correctly quoted literal otherwise, the same way in every model.

Every statement builder in this file starts with "EXEC " plus SysDataSP, then passes @UserEntryID and @SessionID from the session. It then appends @SearchString as a single quote, the result of Utils.valNull(search), and a closing quote. After that comes either @PageNO and @PageSize for the paged listing, or @ID_First or @ID_Last for the navigation methods. Because the quotes are hard-coded around whatever valNull returns, the procedure can only ever receive a string for @SearchString. If valNull returns NULL for an empty value, the procedure gets the four-character text 'NULL', not a null.

The fix is to let Utils.valNull own the whole literal. It should return the bare keyword NULL for an empty search, and a quoted literal with any embedded apostrophes doubled for a real one. Every builder then concatenates that result directly. I could instead keep the quotes and add a special case for empty input in each method. But the same pattern is copied across many model files, some inside #if REPEAT blocks and one in the dbo.sys_data @sys_json form. Branching in each copy would multiply the logic. Moving the decision into the one helper keeps all these builders identical and simple.

This only works if valNull really does produce a complete literal now. I still need to check its implementation and every other caller that still wraps its result in quotes, because those callers would end up with doubled quotes. All the sibling model files need the same edit, including the REPEAT-guarded copies and the sys_data variant with @First, @Last, @Previous and @Next. The remaining parts of each statement, the session parameters and the invariant-culture numbers, stay as they are. Edge cases are an empty string, a null string, whitespace-only input, and text containing an apostrophe.

A test should build the paged statement and one navigation statement with an empty search and assert that the output contains @SearchString=NULL with no quotes. With a plain word, the output should contain that word quoted exactly once. With a value containing an apostrophe, the apostrophe should come out doubled inside a single pair of quotes. The @PageNO, @PageSize and ID parts should be unchanged.